This file, along with several others, carries using directives for namespaces it no longer uses, such as Ralvero.VALVARIO.Devices, KMLib.Trace and KMLib.Ui. They add noise and create needless coupling. The file should import only what it actually uses and should still build cleanly.

The file opens with a long list of using directives. Three of them, Ralvero.VALVARIO.Devices, Ralvero.VALVARIO.KMLib.Trace and Ralvero.VALVARIO.KMLib.Ui, look like leftovers: I don't expect any type here to resolve through them. They probably stayed behind as code moved around. The same cleanup touches other files too, for example dropping CyUtil, KomMicsCommon and WorkContents imports, and a small WriteType enum now sits directly in Ralvero.VALVARIO.KMLib. I'm only removing directives here, not rewriting references, because nothing in this file's body needs to change.

The risk is a type that quietly resolves through one of these namespaces, or a name that is ambiguous between two of them. Before I remove each directive I'll check for compile errors, and extension methods need special care because their use isn't obvious from a type name. The KMI alias and the remaining KMLib imports stay as they are. The test is simply that the solution builds with no new errors or warnings and that behaviour is unchanged.